The item-name lookup in Util calls each table getter twice for fish lines, fish baits, tickets and currencies: once to test for null and again to read NameCode. That duplicates work and is noisy to read. Each of these cases should do a single lookup and still yield null when the item is missing.

Today the "fish_line", "fish_bait", "ticket" and "currency" cases each use a ternary of the form `null == table.GetX(itemIdx) ? null : table.GetX(itemIdx).NameCode`. Each getter therefore runs twice when the item exists, and the id appears twice, so a typo in one copy would go unnoticed. The null-conditional operator expresses the same intent with one call: `table.GetX(itemIdx)?.NameCode` gives null for a missing entry and the NameCode otherwise. I assume nameCode is a reference type such as string, so `?.` returns the same type and the assignment compiles unchanged.

I am leaving the reel case alone. It already uses a local `reel` and then looks the name up by `reel.ReelIdx`, which is a different shape. Rewriting it is out of scope for this change.

A test should check two things for each of the four types. A known index must give the table's NameCode, and a missing index must give null with no exception.